Paths held in a data source's settings are taken relative to whatever the current working directory happens to be, not relative to the data source's own file. A project that is moved or opened from elsewhere then loses its files. Relative paths should resolve against the folder holding the data source file, rooted paths should be used unchanged, and an empty path should fall back to a default.

Inside the ValueProviders namespace I want one small static helper that turns a settings path into a usable one. It takes the stored path, the data source's own file, and a default. A null or empty path returns the default. A rooted path comes back as it is. If sourceFile is null or empty there is no folder to resolve against, so the path also comes back as it is. Otherwise I join the path onto Path.GetDirectoryName(sourceFile). GetDirectoryName can return null for a root, so I coalesce that to an empty string before Path.Combine.

I would rather have one internal helper than repeat the same join at each place a path is read. Those call sites still need checking and switching over to it. A test should cover all four cases: an empty path gives the default, a rooted path is returned unchanged, a missing source file returns the path unchanged, and a relative path ends up beside the source file. The method is named B, which is unclear as a name, so its doc comment has to carry the meaning.